If a finger is still held when a round is won and is lifted after player control has closed, the first touch of the next round makes the player jump. It should start a fresh drag, leaving the player where it is.

GamePlayerControl handles a finger going down in two places, one for the mouse and one for touch. Both call GuideFingerMove, set isMouseUp and isMouseDown, and send FingerDown, but neither clears lastMousePosition. Its zero value is the "no previous point" marker. That value is probably only reset when the control sees the finger lift, so if the lift comes while control is off, or the touch is cancelled, or another finger lifts, the stale position stays. The next press then computes a delta from the old point, and the player moves by it. Resetting lastMousePosition to Vector3.zero on every finger-down, in both branches, makes each new touch start its own drag no matter how the last one ended. That is more robust than trying to catch every way a touch can end. I still need to check that the move code treats zero as "no previous point".

The test should win a round while holding a touch, release after control is closed, start the next level, touch somewhere far away, and assert that the player's position is unchanged shortly after.